Store product tiles are reused when the store is rebuilt, and a reused tile keeps its old state. If a tile was marked as purchased and is then set up again for a different item with a cost, it still behaves as bought: it cannot be tapped and its price icon stays hidden. Blade tiles also keep the blade models from their previous setup, so old parts stack up under the new ones and the wrong blade can show. Each time a tile is set up, it should start from a clean, for-sale state showing only the new item.

There are three Init overloads: a full blade configuration, a single blade part shown as an alternate skin, and an arena. Each calls SnappyButton.Init and sets which labels and holders are visible. None of them undoes Disable. Disable sets _disabled to true, calls SnappyButton.Disable(false), replaces the price text with the "store_purchased" token, shows grayBottom and hides blueBottom. So a tile disabled on one visit and initialised again on a later visit is still locked. The two blade overloads get top and middle objects from BladeManager and, probably further down, parent them under bladeHolder. Nothing removes what an earlier Init put there, so the parts pile up. The comment I want on the clearing step says the new parts should be the holder's first children, which suggests some code reads the holder by child index. That still needs a look.

I'll add a private Enable that every Init calls right after SnappyButton.Init. It resets _disabled, re-enables the button and shows priceIcon again. Disable probably hides priceIcon in a line I haven't rechecked, so I need to confirm that. I am not resetting the price text or the gray and blue bottoms in Enable. I need to check that the rest of each Init already sets the price text from the cost and picks the bottom colour. If it doesn't, those need handling too. Enable stays private because only Init needs it.

For the holder, a private ClearHolder loops while bladeHolder has children. It takes child 0, detaches it with SetParent(null), then Destroys it. Destroy is deferred to the end of the frame, so without the detach the childCount would never drop and the loop would not end. Detaching also removes the old parts from the hierarchy before the new ones are parented. I prefer this to DestroyImmediate at runtime, and to pooling parts, which would be a much larger change. Both blade overloads call ClearHolder before fetching new parts. The arena overload only hides bladeHolder, so its stale children stay hidden until the next blade Init clears them.

Tests should cover three cases. First, a Disabled tile re-initialised with each overload ends up with _disabled false, an enabled button and a visible price icon. Second, a blade tile initialised twice holds only the second set of parts. Third, the loop ends when the holder already contains several children.